The KSeF connection-test handler and the nearby KSeF authorization code use throwaway names such as `testConnect2` and `asd`. They also keep temporary variables whose only use is to be returned on the next line. This makes the code harder to read and maintain. I want clear names and simpler returns, with behaviour unchanged.

In the view's connection-test handler, a `KSeFAuthorizationv2` is built from the token password, the NIP text and the server chosen by the host window. It is stored in a variable called `testConnect2`, and `TestConnection()` is then awaited on it. That name says nothing about what the object is, so I rename it to `authorization`. The constructor call, the awaited call and the two `MessageBox` messages stay exactly as they are. The existing comment notes that a null cast from `Window.GetWindow(this)` would throw outside the try block. Fixing that is outside the scope of this cleanup, so the comment and the code it describes stay untouched.

The same pass covers the KSeF data-model classes. There, `asd` becomes `requestJson`. Several locals that only hold a deserialized or serialized result before returning it get folded into a direct return. These are pure refactors with no change in behaviour. The useful check is that the project still builds and that a connection test shows the same success and failure messages as before.